The test suite never covers the usage summary that the Windows Azure Pack (WAP) admin portal requests for a subscription. We need a test confirming that the summary returns the expected cost lines, priced in the currency of the subscription's pricing profile. Without it, a regression in what the portal shows could go unnoticed.

The other tests here seed data through Db() and call the API through Client(). I can follow that pattern. I look up the "default" pricing profile with ListPricingProfileData, store a SubscriptionData with a fixed GUID and admin id, and then send a GET to admin/subscriptions/{id}/usagesummary. The request carries the headers the portal would send: x-ms-principal-id with a URL-encoded email, and a Referrer. That encoded principal is probably how the API decides who the admin is, so it has to match the stored AdminId once decoded. I use a new GUID so this test does not collide with rows seeded by other tests.

For assertions I match substrings of the JSON body, not a deserialized object. The test should pin the "Total Cost (before Credits)" and "Billable Cost" display names, plus a UnitDisplayName of "USD". That currency is an assumption: the default profile is probably USD, and I need to check the seed data before relying on it. The comment mentions three cost lines, but I only assert two by name. I should either check the third line's name in the code or leave the comment less specific.